The batch-mode branches dispose each helper form through an explicit cast to Form before calling Dispose, for example ((Form)cube).Dispose(). These casts add nothing and make the cleanup harder to read. The same pattern of unneeded casts around Dispose, Count and property access appears elsewhere in the project. The goal is plainer code with the same behaviour.

In each batch branch the code creates a helper form, calls InitializeContent and one work method such as CreaCubi, RimodellaXMLCubi, RiempiCdgOlap or RicalcolaCostoAtto, then casts the variable to Form to call Dispose, sets it to null and returns. The cast is probably redundant because these objects are declared as form types. If the only Dispose they have is the one inherited from Form, it is the same call either way. I still need to confirm that none of these classes hides Dispose with a "new" member, because then the cast would pick a different method.

I plan to call Dispose straight on the typed variable and keep the null assignment and the comment. I won't add using blocks or try/finally here. That would change when disposal happens if the work method throws, and this pass should change nothing in behaviour. The same clean-up goes in the other files, covering the WKBaseClass casts before Dispose and the collection-base casts before Count. A test should confirm that each batch branch still builds, does its work, and disposes its form exactly as it did before.